Pasting a copied object list into the object editor loses the list's contents. Only an empty bag with the same name appears. Undoing the paste also fails to remove the list that was added. Paste should carry over the whole existing list, and undo should cleanly remove it again.

Right now the list branch of the paste command takes only the copied list's name and calls AddObjectBag on either the pasted object or editor.LastSelectedObject. The result is a fresh, empty bag rather than the list with its items. Undo calls ObjectEditorApplication.Editor.RemoveItem(m_copied), but m_copied still points at the original copied list, not at the item that was actually added. So undo either removes the wrong thing or removes nothing. The Undo comment already says the localisation, resource and bag branches replace m_copied with the added item, so the list branch is the one that doesn't follow that pattern.

I'll call AddExistingObjectList with the copied list and m_selected in both places, and assign the return value to m_copied so undo targets the new item. I'll also update the Undo comment to mention lists. A test should paste a populated list, check that its items arrive intact, then undo and confirm that only the pasted copy is removed. I still need to check that AddExistingObjectList returns the inserted list rather than the argument it was given.